The generated enums for script action purpose, alert status and order direction have new member names. RiskService still refers to the old names, so it no longer compiles. Remediation filtering and the bulk alert status update for a rule need to work again under the new names, with the same meaning as before.

RiskService uses two enums. It filters a risk rule's scriptActions by checking purpose.HasFlag(scriptActionPurpose.Remediation). It also builds an OData-style preCondition that selects alerts whose status equals alertStatus.active and whose ruleId matches. The enum members have been renamed: remediation is now lowercase, and the open alert state is now called `new`. That name is a C# keyword, so it has to be written as alertStatus.@new. Other files are moving to the same names, such as the Open property and the summary report filter. I just map each old member to its new one.

The one subtle point is the preCondition string. Interpolation writes the enum's ToString(), so the filter text now contains 'new' where it used to contain 'active'. I should probably check that the service parses that value correctly. A test should pin down the exact filter string and confirm that only action items flagged for remediation are run.